The template list in the settings screen labels every template by its class name, which is a programmer identifier and means little to users. When a template's plug-in is loaded, the list should show that template's own friendly name. It should fall back to the class name only when the plug-in is missing.

Today the list is built from DataStore.Templates.Entities, and the delegate makes each BindableListViewItem with keyValuePair.Value.ClassName as its caption. A TemplateData entry knows only its class, not how the template wants to be shown, so the friendly name has to come from the live ITemplate. ITemplate is getting a DisplayName property for this. In the delegate I look up the template with ApplicationController.GetTemplateForTemplateData. That lookup can return null when the plug-in is not installed. A record like that must still show up in the list, so the user can see it and move off it, and it keeps the class name.

The two branches have different types. ClassName is probably already a bindable field, while DisplayName is a plain string. So the string goes into a BindableField<string>, and the conditional casts to IBindableField so both branches share one type. One consequence is that the shown name is a snapshot taken when the item is built and does not update afterwards. That is acceptable because a template's display name is fixed. Every template implementation now has to provide DisplayName, and those classes still need to be checked. Tests should cover two cases: a loaded template shows its DisplayName, and a missing plug-in shows ClassName without throwing.